Looking up a stair template by name is only possible inside the rule tests, and the job tests repeat the same lookup inline through a different controller. Any scene test should be able to fetch a template by name the same way, so the lookup lives in one place.

Right now RuleTests has a private static helper that finds the "Stairs" object, takes its StairsPatternLv00Controller, and returns the entry in pattern00ForLv00 whose name matches. JobTests needs a wall stair and spells out the same First(t => t.name == …) query itself, against a StairPatternLv00A1Controller taken from "Stairs". The two copies can drift apart. I will move the helper up into the SceneTest base class, right next to Get and Shown, and make it protected static. That base file then needs System.Linq for First.

Once that is done, RuleTests drops its own copy, and JobTests calls the shared helper for "Stair With Wall". A virtual or per-class helper is not worth it, because the templates probably come from the same controller on "Stairs" every time. JobTests, however, does its lookup after it has re-read "Stairs" as the A1 controller. I should check that the Lv00 controller is still reachable there and still holds "Stair With Wall". If the name is missing, First throws, and that loud failure is fine in a test. The tests that already use the helper should keep passing without changes.